The castle and tower construction buttons show the wrong enabled or disabled look. Setting the infantry or archer button state also changes the state kept for the repair or cancel button. Upgrade, repair and cancel also overwrite each other's states. So a button can appear usable or greyed out for reasons that have nothing to do with it. Each button should reflect only its own state.

The panel keeps one entry in `_states` per button kind. From the setters, 0 is infantry, 1 is archer, 4 is upgrade, 5 is repair and 6 is cancel. `_indexes[4]` and `_indexes[7]` pick which of 4, 5 or 6 the shared slots display. Today the setters write into slots they don't own. `SetInfantry` also writes `_states[6]` and `SetArcher` also writes `_states[5]`. `SetRepair` writes 4 and 6 but never 5, which is the slot its own indexes point at. The upgrade setter also writes 6. `SetCancel` also disables 4. So whichever setter ran last decides what the shared button shows. For example, a disabled infantry state can grey out cancel, and a cancel can leave upgrade disabled afterwards.

The fix is for each setter to touch only its own entry. Infantry writes 0, archer 1, repair 5, upgrade 4, and cancel 6. `UpdateIndexes` then resolves what is displayed. I still need to check that the cavalry and siege setters write only their own slots, and that `UpdateIndexes` reads the slots the way I assume. A test should switch a building between upgrade, repair and cancel while troop affordability changes. It should then check that the shared button's state follows only its current role.